The "DetectorMode" setting, and the matching "ChannelDetector" setting in the related channel settings class, are registered with one enum type but read back as Detector. Setting and reading them therefore only works through casts between the two. Each value should be registered with the same Detector type its property reads and writes, so the stored type and the accessor type agree.

Right now DoConstructVariables registers "DetectorMode" as Agilent.SA.MAC.PhysicsEnums.DetectorMode, defaulting to its RosenFell member. The DetectorMode property exposes it as Detector. The doc comment admits the mismatch: assignments have to stay castable between the two enums. That ties correctness to the two enums keeping matching underlying values, and that can drift without anyone noticing. The simplest fix is to register with Detector and default to Detector.RosenFell, so the variable's declared type is the one the property uses. I'll rewrite the summary to say it is registered and read back as Detector. Keeping both types and adding explicit conversions would just hide the same drift.

The "ChannelDetector" registration in the sibling settings class has the same pattern, so it gets the same treatment. Any other caller that reads these variables as PhysicsEnums.DetectorMode probably needs a look too. A test should build the settings, check that the default reads back as Detector.RosenFell, and check that a round trip through the property keeps the value.